The registration form's code-behind is hard to follow. Its grid edit and delete handlers and its two callbacks are cluttered with locals that are never read and datasets that are allocated only to be overwritten at once. Several locals also reuse names in confusing ways: an integer row position called `RowID` and a per-row `AppliNo` that hides the page-level field of the same name. The code should be tidied so that each variable says what it holds and nothing is dead, with no change in behaviour. Grid results, client flags and file deletions must stay exactly as they are.

Right now the edit-start handler for `GridEntryRecord` branches on `EntryType`. The values are "ADD", "EDIT" and "AddEdit". In "ADD" it scans the file at `KraXMLPath` for a matching RowID. In "EDIT" it sets `ExistingClientRowID` from the 1-based RowID and looks at the "BindWith" column: "X" sends the record to its "_Saved" file. In "AddEdit" it does similar bookkeeping. The delete handler looks up the row, checks that `_UserID` matches CreatedBy, deletes it, and then discards the "_Inserting", partner-record and document-record files. The pattern `DataSet dt = new DataSet(); dt = oGenericXML.ReadXml(...)` appears over and over. That first allocation is simply thrown away.

There is also dead code. `dtEdit`, `NriStatusProof`, `L_strCall` and `Individual_NonIndividual` are assigned and never read. `BindValue` and `RowIDent` exist only to be used once on the next line. In the delete handler, the more misleading issue is naming. A local `int RowID` holds a table index, while a separate `RowID_Index` string holds the actual RowID key. A local `AppliNo` shadows the page field `AppliNo`. Anyone reading the discard paths built from "KRA_" + AppliNo could easily assume the field is meant, and the edit handler does assign that field. I'll rename these to `rowIndex`, `rowIdKey` and `rowAppliNo` so the per-row value can't be mistaken for page state. In the EDIT branch of the edit handler, `existingclientbindind` becomes `bindWith`, after the column it reads.

I am deliberately not restructuring anything. The loop that keeps the last RowID match, the 1-based-to-0-based subtraction, the creator check, the order of deletes and discards, and the `File.Exists` guards all stay as they are. The comments in this file describe exactly those behaviours, and clients depend on the JSProperties flags (`cpBindForEdit`, `cpUnsavedClientBind`, `cpAnotherUser`, `cpBindEditClient`). Pulling the repeated "add Name/address columns and rebind" code into a helper is tempting. But the creator and non-creator paths differ slightly, and the `ds1 != null` check appears on only one of them, so I'm leaving that for a separate change.

The one change that isn't just a rename is the condition `(this.PageSize).ToString() != "0" || (this.PageNumber).ToString() != "0"`. I'd write it as `PageSize != 0 || PageNumber != 0`. For an integer property the two are identical, and the branch still runs unless both are zero. I still need to confirm that `PageSize` and `PageNumber` are integral. If either were a string or a floating type, the comparison would either fail to compile or differ in edge cases such as "0.0". I'll check their declarations before relying on this.

Other parts of the same page class are getting the same treatment: clearer names for the partner-grid combos, PEP variables and stored-procedure parameter arrays, plus direct `JSProperties` indexing in place of the dictionary cast. So naming stays consistent across the class. Nothing outside the class should need to change, because every rename is a local.

Tests should pin down behaviour rather than structure. Starting an edit in "ADD", "EDIT" (with BindWith "X" and without) and "AddEdit" should set the same `ExistingClientRowID` and the same JSProperties as before. Deleting as the creator should remove the row and discard the "_Inserting" file plus any existing partner and document files for that row's application number. It should not use the page field's value. Deleting as a different user should leave the file untouched and set `cpAnotherUser`. The EDIT-mode path with both `PageSize` and `PageNumber` at zero should still skip preparing the working file and leave `cpBindForEdit` null.